The custom marshaler classes in the Autodesk.Max wrappers have parameters named A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. These names say nothing about what each parameter holds. They should have meaningful names that match the ICustomMarshaler contract, so the code reads clearly and tooling shows useful names.

Each marshaler, CustomMarshalerMNDiagonalHitData among them, is a lazily created singleton. GetInstance ignores its string argument and returns the shared instance. CleanUpManagedData and CleanUpNativeData have empty bodies, because neither direction of marshaling allocates anything. All three name their parameter A_0, which is unclear and differs from the names ICustomMarshaler itself uses. I am renaming them to cookie, managedObj and pNativeData to match the interface. This changes no behaviour: the parameters are unused, C# binds interface implementations by signature and not by parameter name, and the runtime calls GetInstance by reflection.

The rename should be uniform across every marshaler class, whether its pointer is typed as nint or IntPtr and whether the method is marked unsafe. That keeps the pattern consistent. Named-argument calls are the one thing a parameter rename can break. These methods are normally called only by the marshaling runtime, but it is probably worth searching for any caller that passes A_0: by name. No new test is needed beyond the existing build and marshaling tests still passing.